In the two loops that write Modbus and ASD exception entries into the language file, the parsed numeric exception code is held in a local variable called `iii`. The name says nothing about what the variable holds, so anyone reading or maintaining the code has to puzzle out that it is the decimal value of the hex code used to build the `.0`, `.1` and `.2` keys. The variable should have a descriptive name. The written keys and values must stay exactly as they are.

There are two parallel loops, one over `_modbunExceptionList` and one over `_asdExceptionList`. Each one drops the first two characters of `exceptionCode`, parses the rest as hex with `Int16.Parse` and `NumberStyles.HexNumber`, and stores the result in `iii`. It then calls `lang.WriteString` three times. The first call writes `iii.ToString() + ".0"` with `exceptionInfo`, and the other two write the `.1` and `.2` keys with empty strings, into `lang_ModbusExcptionSec` or `lang_ASDExcptionSec`. The comments already say that "0x1A" becomes key "26.0" and that duplicate codes overwrite each other. The name `iii`, though, gives no hint that this value is the decimal form of the exception code and is the thing the keys are built from.

I'm renaming it to `exceptionCodeValue` in both loops so the two stay symmetric. I thought about pulling the repeated `ToString()` into a key-prefix variable, or merging the two loops into a shared helper. Both would change more structure than this readability fix needs. Merging the loops would also tie the Modbus and ASD sections together in a way that may not hold later. A plain rename keeps behaviour identical.

There are no edge cases I need to handle. Parsing, key format and overwrite semantics stay the same, and a malformed code that makes `Int16.Parse` throw still throws just as before. The variable is local to each loop body, so nothing else refers to it and no other code has to change. To check this, a test can write a small list with codes such as "0x1A" and a duplicate entry. It should confirm that keys "26.0", "26.1" and "26.2" appear in the right section, that the last duplicate's info wins, and that the output matches what the code produced before the rename.